The cache adapters in BelteZo.Repository.CacheManagement.Adapters assign each converted object to a throwaway local, typically named `result`, and then return it on the next line. This pattern repeats across the repeat-transfer adapter and its siblings and adds noise to simple mapping code. Tidy these adapters so each conversion returns its value directly, with mapping behaviour left exactly as it is.

In the repeat-transfer adapter, each direction first returns null when its input is null. Otherwise it builds either a RepeatTransfer or a RepeatTransferCache with an object initializer, assigns it to `result`, and returns that. The nested fields MoneyTransferBeneficiary and Country go through JsonSerializer.Deserialize or Serialize. The intermediate variable does nothing. It is a style issue, not a bug. I'll return the initializer expression directly and keep every property assignment and the null guards as they are. I'm not turning the methods into expression-bodied members, because the null check is still needed.

The same pattern appears in the other adapters: money-transfer reason, subscription, multimedia, country, and the list overloads in the shared base. I'll change them all the same way for consistency. The list overloads still route each element through the single-item Adapt, so null elements come through as null entries. This refactor shouldn't need new tests. Existing round-trip tests should still pass, including the case where a null input returns null.